The routines that save and reload section data for an editing session have no test coverage. That data is the layer borders stored per well pair, the polygons of the full section, the named profile points, and the radius points. A regression in any of them would silently lose or corrupt a user's section work between sessions.

I want a test that keeps each kind of data, reads it back, and checks that it matches. It must also check the rules users rely on. Re-saving a well pair, in either name order, replaces its old record. A profile with fewer than two points is not written.

MyClass already exposes the persistence pairs: KeepBordSide and LoadBordSide, KeepProfFull and LoadProfFull, and the mode-switched KeepLoadProf and KeepLoadRad. In the last two, 1 keeps and 2 loads. The existing tests in ProfileTests cover triangulation and correction, but nothing exercises these file formats end to end. The fixture already provides a scratch `dir` and cleans it up through IDisposable, so I can write files there freely.

The arrays follow the project's 1-based convention, with element 0 unused. For borders, k1 and k2 give the start and end index of each line into xs and ys. I'll build two small lines. Points 1 to 2 form the first and points 3 to 5 the second, which is why k1 is {0,1,3} and k2 is {0,2,5}.

The border file is the interesting part. Records are keyed by an unordered well pair, and the one invariant a user depends on is that saving a pair again replaces the old record rather than appending a duplicate. I'll save W1–W2 with two lines, then W2–W3 with one, then W2–W1 with a single three-point line whose y values are 7, 8, 9. Loading W1–W2 should then give one line carrying exactly those y values. Loading W3–W2 with reversed names must find the single W2–W3 line. Loading W1–W3, which was never saved, must report zero lines.

kLine is passed by ref, so the call may rewrite it. I'll set it explicitly before each save rather than assume what it holds afterwards. The extra file argument (bradd.dat) is probably a scratch or auxiliary file, and I only need to give it a path inside `dir`.

For the full section I'll keep a single polygon with label 12 at (5, 97) whose outline runs through points 1 to 4. After loading, the count should be 1, the label 12, and an interior vertex (yp[3] = 90) intact. That is enough to catch a shifted index or a dropped field without asserting every value.

For profile points I'll keep two named points, then load into fresh arrays and check the count, the last name, and a coordinate. Names are strings, so the name column is where a format slip would most likely show. The edge case worth pinning is the minimum size. Keeping with a count of 1 should not produce a file at all, and I'll assert that the path does not exist afterwards. I should confirm the code really skips writing rather than writing an empty file. If it writes one, that disagrees with the rule I want to state, and it needs a look before the test goes in.

Radius points get the same round trip with three points, checking the count and the last y. I'll reuse the load buffers across sections to keep the test compact, sizing them so no load can overrun them. Nothing else in the code should need to change; this is a test-only addition. If any assertion fails, that points to a real defect in the persistence code to fix separately, not something to bend the test around. I'll mark it as the sixth job in the file's numbering so it sits alongside the earlier tests.